The search builder shows the wrong text for comparison operators. Their descriptions are looked up in the resource file by operator name, but the resource strings are named in upper case (EQUAL_TO, CONTAINS, LESS_THAN, GREATER_THAN_EQUAL_TO). So "equals", "contains", "less than" and "at least" do not come out as the localized wording. Users should see proper operand text for every operator, including the inverted, set and date/time variants. The file must also build against the current location of ComparisonOperator in the metadata library.

GetSearchOperandString builds a resource name from RESOURCE_NAME_PREFIX_STRING_SEARCH_OPERAND, an underscore and op.ToString(). It then extends that name for the set, inverted and date/time cases. The enum members are named Equal, Like, LessThan and GreaterThanOrEqual, while the strings are keyed EQUAL_TO, CONTAINS, LESS_THAN and GREATER_THAN_EQUAL_TO. The base name never matches for those operators, and neither does any suffixed variant built on it. I could rename the resources instead, but other consumers and translations probably already use the upper-case names. Renaming enum members is out of the question because they belong to the metadata library. So I'll add a small static mapping, GetSearchOperandKey, and use it only for the base key. Every suffix the method appends afterwards still builds on that key as before.

Operators outside the four known mismatches fall back to op.ToString(), which keeps today's behaviour for them. I still need to check the resource file to see whether any other member also differs from its key. If one does, it belongs in the switch too.

ComparisonOperator now lives inside the SearchFilter type, so the namespace import has to become a using static of Minerex.MediaFrame.Metadata.SearchFilter. The Controls import is no longer needed here, so I'll drop it and confirm that nothing else in the file relies on it. A test should pin down that each mapped operator resolves to an existing resource, both plain and with the invert, set and date/time variants. It should also check that an unmapped operator still resolves through its enum name.